When the player leaves the app during the resume countdown after a revive and comes back, the countdown has kept running while they were away, so play resumes at once or too early. The countdown should continue from where it stood when focus was lost.

Today `OnApplicationFocus` only sets `IsOutScreen = !focus`. The resume countdown in `LabDaoJiShiCtrlSelf` probably measures elapsed time against a start time in real time, so time spent away counts toward it. I will note `Time.realtimeSinceStartup` in a new `m_awayTime` when focus is lost. On regaining focus, I will hand the time away to the countdown, which shifts its start time forward by that much; `AddCountDownStartTime` on `LabDaoJiShiCtrlSelf` still needs a look, or adding. I could instead make the countdown's own update skip while `IsOutScreen` is true, but that would miss whatever real time passes without frames. Moving the start time covers the whole gap in one place.

For the guards, I only add the time when `IsOutScreen` is still true, so a focus-true event without an earlier loss, such as at startup, adds nothing. A null `Instance` means there is no countdown and is skipped. The check has to run before `IsOutScreen` is reset. The test should lose focus mid-countdown, wait well past its length, return, and see "3", "2", "1" in turn with the fight still over. Only after that should play resume with the score kept.